The main window's invoice, credit-note and receipt commands do not yet give a working way to enter a document. A user needs to pick a customer, add product lines with quantities, and fill the payment fields and any local taxes. On saving, the next folio of the block should be taken, and the subtotal, VAT and withholdings computed. A rent receipt must require the property's predial account number and carry the ISR and VAT withholdings. Without this, no fiscal document can be captured from the program, and nothing guards against a receipt saved with no predial account.

The main window has entries for the document commands, tsAddFacturaD_Click and tsAddReciboArrendamiento_Click among them, and a tsComprobantes_Click that switches to the documents module. There is no editor behind them that saves a whole document. I want one routine in the main form that every command goes through. It takes a variant and either a stored document's key or a new document of the module's kind, which becomes Documento 1, 2 or 3 for invoice, credit note or receipt. It opens the editor, and if the user saved, it refreshes the list on the saved record. The legal withholding rates, 10.6667% for VAT and 10% for ISR, are passed in only when the application options turn those withholdings on, so the editor itself never reads the options.

I prefer one editor form over a separate dialog per document type. The types differ only in a few fields: the predial account for rent, and whether withholdings apply. The generic catalog dialog the module already uses for other records cannot handle a grid of lines or the nested local-taxes dialog, so it does not fit here. A document that already has a CFD should open read-only.

On Mono I expect a specific problem. The document editor opens the local-taxes dialog, and when that second dialog hides, the editor can stay disabled. The simplest cure is an idle handler at startup that re-enables the front visible form if it is disabled. It is probably harmless on .NET, where the form is already enabled again by then.

The edge cases to pin down are these. A rent receipt without a predial account must be refused with the message "Comprobantes fiscales digitales: Escriba el número de cuenta predial del inmueble." and the editor must stay open. A local tax marked as a retention must be stored as a negative amount. A plain invoice must not pick up ISR withholding, even when the options enable it, because withholdings belong only to the variant that carries them. The folio must be the block's FUltimo plus one, and the block's counter must move to that value.

For the test I will add a helper that fills the editor. It adds grid rows with the product key and the quantity, sets named text boxes, optionally opens the local-taxes dialog through a nested handler, and clicks Accept. If the form is still visible after that, meaning validation refused, it clicks Cancel so the modal loop ends. The first scenario uses the lowest-key product at quantity 2 plus a new untaxed product priced 200 at quantity 1. It adds an ISN retention at 2% for 20 and sets the payment method. The test then checks the folio and block counter, a subtotal of 2200, Impuesto1 of 320 (probably the first product is 1000 at 16%), RetencionISR of 0, two detail rows, and a local tax stored as -20.

The second scenario enters a rent receipt for five of the 200 product. The first attempt, with no predial account, must show the refusal message, which the modal answer records in Seen. The retry with "PRED-9" should save Documento 3 with that account, RetencionISR of 100 and RetencionIVA of 106.67. Both withholdings are on 1000, which assumes the test fixture enables both options. I still need to check that the fixture's default block is Sys_PK 1 and that its first product has those values.